The Smart Battery Charger plug-in no longer builds against the current brabevex I2cApi DotNet library. PlugInInterface and SmbMessageParser are now types rather than namespaces, and the DeviceType and MessageType enums use new member names. The charger plug-in needs to compile and load again. It should still describe the same SBS Forum charger, revision 1.1, over the same address ranges, and map the charger commands 0x11 through 0x16 as word-sized messages. Charger traffic keeps decoding as before, alongside the battery, selector and sensor plug-ins.

Today the charger class imports brabevex.I2cApi.DotNet.PlugInInterface and brabevex.I2cApi.DotNet.SmbMessageParser as namespaces. It builds its Device with DeviceType.Charger, and its SmbCommands fills a Cmd2TypeMap with MessageType.Word for ChargerSpecInfo, ChargerMode, ChargerStatus, ChargingCurrent, ChargingVoltage and AlarmWarning. In the updated library those two names are containers whose nested enums have to be reached another way. So the old using lines and the old member names no longer resolve. The battery, selector and MAX 6634 plug-ins hit the same break, and I am fixing them all the same way.

Rewriting every reference with full type qualification would work, but `using static` on the two types keeps DeviceType and MessageType short at each call site. It also matches the other plug-ins. For the message size, MessageType.WORD is the direct replacement for Word; the battery plug-in uses it too in place of ReadWord. For the device category I use DeviceType.DEVICE_TYPE_SMART_BATTERY. The selector uses that member now as well, so it is the closest fit I can see. It would still be worth checking whether the enum has a charger-specific member that describes the device better. The address ranges 0x00–0x03, 0x08–0x77 and 0x7c–0x7f, and the vendor, product and revision strings, stay exactly as they are.

Other code in this file that decodes charger traffic may still use the old SmbTracerMessage.MessageType names. The selector had to move to READ_WORD and WRITE_WORD, so any such code here probably needs the same rename, and I will look for it. A test should confirm that the plug-in compiles and that SmbCommands returns exactly the six entries 0x11–0x16, each mapped to WORD. It should also check that the returned Device keeps its strings, address ranges and chosen category.